The generated queryX wrappers carry a redundant cast of the result of Helpers.odrxCreateObjectInternal to OdRxObject. This is noise in the generated code and may draw compiler or analyzer warnings. It should go, with no change to ownership or behavior of the returned wrapper.

In AECDbObjectGeometryVersionContainer.queryX the value from Helpers.odrxCreateObjectInternal is cast to global::Teigha.Core.OdRxObject. That object is passed false, so it is non-owning. Right after the call, the method checks SWIGPendingException. The cast only makes sense if the helper returns something broader. The same cleanup runs across sibling classes such as AECDbObject, AECSectionSegment and the roof display reps, and none of those sites keeps a cast. So the helper probably already returns OdRxObject, and the cast does nothing. I still want to confirm that signature before relying on it.

I'll remove just the cast and keep the call, the false ownership argument and the pending-exception check. A cast is still needed where the typed odrxCreateObjectInternalUniversal result becomes a concrete class like AECDbDispPropsRailingPlan100. There, only the (IntPtr) cast on the pointer is dropped. A clean build without added casts is the main check. An existing queryX test should still get a non-owning wrapper back.